The AI and the unit retreat ("bounce") logic pick differently among equally ranked candidates depending on which .NET runtime the game runs on. For example, the first of several defenders with equal strength, several equidistant retreat tiles, or targets with tied scores may differ between runtimes. List.Sort is not stable, and its order for equal elements differs between runtime implementations. As a result, AI decisions and retreats are not reproducible across platforms and don't match the behaviour the game was built and tuned on. Tie ordering needs to be deterministic and match the runtime the game was written for, everywhere.

Every ordering decision in AIController goes through List<T>.Sort with a comparison lambda. That covers defenders in a town sorted by totalUnitStr, owned towns by score descending, nearby units by tile distance, targetsToSeek by score, sortUnitsByClosestToTarget by path, and unit combinations by summed strength. The retreat code in UnitBehaviour does the same for nearby tiles by distance to curDestTile. The code then takes index 0 or iterates in order, so whenever two items compare equal, the tie-break comes from Sort's internal algorithm. List.Sort makes no stability promise, and the algorithm differs between runtimes. The newer introspective sort leaves equal elements in a different order from the older plain quicksort. That explains why the same board state produces different AI moves.

I could write the comparisons to break ties on some secondary key, such as an id or position. That changes behaviour away from what the game was tuned against, and it means touching seven comparators that each need a sensible tiebreak. I could also use a stable sort like LINQ OrderBy, but that also picks a new tie order rather than the old one. What I actually want is the old order, so I'll add a QuickSort extension to ListExtensions with the same shape as Sort(Comparison<T>). It will be a plain quicksort with a middle pivot, matching the runtime the game was written for. Every call site then becomes a one-word swap. The doc comment should explain why this exists, so nobody "simplifies" it back to List.Sort.

Edge cases for the implementation: an empty list gives high0 = -1, which low0 >= high0 handles, and a single element returns immediately. The inner scans are bounded by low < high0 and high > low0, so an inconsistent comparator can't run off the ends. Equal-to-pivot elements stop both scans and are swapped, which is what decides the tie order, so that behaviour has to stay exactly as written. The recursion depth is linear in the worst case, but these lists are small: units in a town, a handful of towns, tiles within distance 3. The unitCombos list could be larger, depending on the combination count, so it probably needs a look, though it is still modest.

Beyond these two files, other call sites of List.Sort that feed gameplay decisions probably need the same swap, and I should search the project for them. A test should pin down the output order for a list with many equal keys under a fixed comparator, matching the expected quicksort permutation. It should also check empty and single-element lists, plus correct ascending and descending results on random input.